Turning music off in the options does not stop the music blender. It still starts its tracks on load and when Play is called. It should respect the same music setting that the rest of the audio code uses, so that switching music off silences blended music too.

Today MusicAudioTrack and MusicAudioBlender gate playback on SteamPlayerPrefs.GetInt("musicAudioBlender", 1). That covers clearing playOnAwake on the track, the playOnStart check in the blender's start-up and the per-track call in Play. The music toggle, judging by the test helper that sets "Music" and "Sound", probably writes "Music". I doubt anything writes "musicAudioBlender", so with the default of 1 the blender always plays. The fix is to read "Music" in all three places. I'll keep the default of 1 so a fresh save still has music on. I could add a separate blender setting wired to the toggle, but one key for all music seems simpler. It keeps the blender in line with AudioModulator, which already pauses when music is off.

The test helper that deletes "musicAudioBlender" no longer matters and can go. A test should set Music to 0, build a blender, run a frame and assert its first track's source is not playing. I should also check that no other code reads the old key.